Output and input/output parameters of stored procedures and functions called through the Entity Framework provider come back as plain input parameters, so their values are never returned. The direction taken from the function's parameter metadata should survive type configuration and reach the command.

Today both places that build provider parameters from function metadata set `Direction` from `ToParameterDirection(Mode)` first. Only after that do they type the parameter, through `CreateParameter(dbParameter, parameter, null)` in the single-parameter path and `ConfigureParameter` in the loop over source parameters. The typing step evidently resets the direction to input, so whatever mode we assigned is lost. Any Out, InOut or ReturnValue parameter ends up sent as input.

I could try to make the typing code keep the existing direction. But it probably has several callers, some of which may rely on the reset. It is simpler to move the direction assignment after typing in both spots. I'll leave a comment there so nobody reorders it again. In the single-parameter path I also need to capture the object returned by `CreateParameter`, since that overload may return a different instance. The direction then goes on that returned object. A test should build a function with Out and InOut parameters and check that the resulting `DbParameterBase` objects keep those directions.